When a purchase is tapped in the profile's purchases list, its product name goes into the navigation query string as-is. A name containing '&', '=' or '?' is split into extra parameters, so the purchase info page gets a truncated or wrong product name. The full name should reach the info page intact, whatever characters it contains.

Today lstPurchases_SubscriptionItemTapped builds the route to PurchasesInfoPage by interpolating ProductName, ExpirationDate, IsSubscription and OrderHeaderId straight into the query. Shell splits the query on '&' and '=', so any of those characters in a product name breaks it into stray parameters. I'll wrap the product name in Uri.EscapeDataString. That matches how the filter, playlist and search navigations are being changed, where free-text values and serialized JSON are escaped before they reach GoToAsync. Escaping only the value, not the whole route, keeps the separators intact. A null ProductName would make EscapeDataString throw, so I'll pass an empty string instead, as the analytics call right below already does.

ExpirationDate stays formatted with the current culture, and I'm leaving that alone. The receiving page probably needs to unescape productName, or rely on Shell to do it, and that needs a check. A test should navigate with a name like "A&B=C?" and confirm the info page shows it unchanged.